Several UI classes declare a local variable on one line and assign it with `new` on the next, as in `PalyAdsInfo palyAdsInfo;` followed by its construction. This is noise that makes the ad-playing handlers harder to read. They should use a single declaration with an initializer, and behaviour must not change.

In SetUI, two methods set up an ad request in two steps. One is the method that returns 1 on an early path. The other is UnLockNightModeCLick. Each first declares `PalyAdsInfo palyAdsInfo;` and then assigns `new PalyAdsInfo()` on the following line. Nothing happens between the declaration and the assignment, so splitting them gains nothing. I am merging them into one initialized declaration. I keep the explicit type rather than switching to `var`, because the surrounding code spells out types and I want the change to stay purely a merge of the two lines.

The same pattern appears for PalyAdsInfo in SignInUI and VIPUI, and for CommonListInfo in HeadNode. I am changing those too so the codebase stays consistent. The callback assignments that follow, such as palyAdsCallBack = PlayAds_EndLife and PlayAds_UnLockNightMode, stay exactly as they are. No behaviour changes, so there is no new logic to test. It is enough to confirm the project still compiles and that the ad flows still fire their callbacks.